The story-level tests check that a rock or an enemy bullet touching the player's ship destroys it and that the lost game then returns to the map. Two other ways an enemy can kill the ship have no coverage: a laser fired straight down by a laser-firing enemy, and an enemy diving onto the ship. A regression in either path would go unnoticed. The existing ship-death test should also prove that a laser and a diving enemy kill the ship, and that the lost game goes back to the map in both cases.

Today the theory takes two cases, "rock" and "bullet". Each case places a hazard on the ship after StartLevel(game, 1), and the shared tail then checks that the ship dies and the game returns to the map. The laser and dive paths (LaserScript and EnemyMove.MoveAttackPlayer) are never exercised. I'll add "laser" and "dive" cases to the same theory so they reuse that tail, rather than writing separate tests that duplicate the death and map assertions. The method name and comment then have to list all four causes.

Neither hazard is instantaneous, so each case must also prove the ship survives for a while before it dies. Otherwise the test could pass for the wrong reason, for example because the enemy's body merely overlaps the ship at spawn. For the dive, I spawn EnemyPrefabs[0] four units above the ship and call MoveAttackPlayer with Ease.OutQuad. After 0.3s I assert the ship is still active, then wait another 0.8s for the dive to land. For the laser, I spawn EnemyPrefabs[6], which I take to be Enemy7, the same four units above, and call EnemyAttack.Attack(). The laser comes after a warning, so after 0.9s the ship should still be alive, and another 0.2s should kill it.

These timings depend on the warning duration and the tween length, which I still need to confirm in the code. If those values change, the test should fail loudly. I also rely on a spawned enemy taking no damage, because of Enemy.OnEnable, so the ship's own fire can't destroy it before it attacks. That is worth a short comment in the laser case.